When the fund-switch object on the pension product detail control is replaced by null or by an object with no capital paths, the control keeps showing the previous object's entries in the fund-switch combo box. It also keeps the old selected path, so fillGUI can render stale data. In that case the control should show an empty combo box and no stale path, so the user never sees figures from a previously loaded product.

Today the setter for the fund-switch object stores the new value but only touches cbFondswechsel and mVersorgungswegKapital inside the branch where the value is non-null and getVersorgungswegeKapital() has at least one entry. A null value or an empty list leaves the combo items from the previous object and the previously selected mVersorgungswegKapital in place. fillGUI only checks mVersorgungswegFondswechsel for null. So for an empty-but-non-null object it goes on to call getVersorgungsweg() on the leftover path from the old object. For a null object it returns early, but the old combo entries stay visible.

I'll reset mVersorgungswegKapital to null and clear the combo items unconditionally at the top of the setter, before the branch, and drop the clear from inside it. The non-empty path then behaves as before: preselect index 0 and refill. I'll also widen the guard in fillGUI to return when mVersorgungswegKapital is null. Without that, an empty list would now dereference null instead of stale data. I should check whether clearing the items fires SelectedIndexChanged and how that handler copes with an empty list or a -1 index. A test should set a populated object, then a null and an empty one. It should assert that the combo is empty, that fillGUI does not throw, and that no old values remain.